Users of the Rejection Report cannot sort the results grid. Clicking a column header should sort the rows by that column in ascending order, and clicking the same header again should reverse the order. The headers must stay translated for the user's culture, and they must still work as clickable sort links. Sorting and paging must not add entries to the error log. Exporting the report must not add one either. Today every export writes a false error to the log, and this hides real problems when someone reads the log.

Today the grid's RowDataBound handler walks the header cells and replaces each cell's Text with the culture-specific name from ResourceManager. Once sorting is on, each header cell holds a LinkButton, and assigning Text to the cell clears its controls, so the sort links vanish. Instead, when a cell's first control is a LinkButton, I translate the link's own Text and skip the cell. Cells without a link keep the current behaviour.

The RowCommand handler assumes every command carries a row index. It converts CommandArgument with Convert.ToInt32 and looks up DataKeys. Sort and Page commands reach the same event. A sort expression fails the conversion, and the generic catch logs it. A numeric page argument is worse: it can convert and then silently index an unrelated row. So the handler returns early unless the command is View or Modify. I use an early return rather than catching the failure, because a catch would not stop the numeric case.

For the sort itself I keep the expression and direction in ViewState. A fresh column starts at ASC. The same column clicked again while ASC flips to DESC, and any other case goes back to ASC. Then I call BindRejectionReport. I still need to check that BindRejectionReport actually orders the data by ViewState["sortExpr"] and ViewState["sortDir"], for example through a DataView. Its paging path also has to reuse that order so page two stays sorted. The markup also needs AllowSorting, the Sorting event wired to the handler, and a SortExpression on each column. Those live outside this class and need a look. I am not putting the sort into the query, since the sorting event would have to run the query again anyway.

The export calls Response.End, which ends the request by throwing ThreadAbortException. The generic catch logs that on every export. A dedicated catch for that exception, placed before the general one, silences it. Tests should cover four things. Clicking a header orders the rows ascending, and clicking it again reverses them. Header text comes out translated and still renders as a link. View and Modify still open the right application. After sorting, paging and exporting, ErrorLog.txt gains no new lines.